The input-reading code for the 1701 and 1404 calculators keeps the parsed value of each text box in a local variable named `AnnoInt`. The name is misleading. The variable is a `Double`, not an integer, and it holds the number the user typed, not anything about Anno itself. Anyone reading or extending these readers has to stop and work out what it is. I'd like it to have a descriptive German name that fits the surrounding identifiers. Every parsed value, default and exception must stay exactly as it is today.

Both readers follow the same pattern. One reads the five resident boxes and five house boxes for 1701. The other reads the seven resident boxes and seven house boxes for 1404. Each declares a local `Double AnnoInt = 0` and, for every box, calls `Double.TryParse` on the box text with `AnnoInt` as the out target. On success it stores `Convert.ToInt32(AnnoInt)` in the matching field, such as `Pioniere1701` or `GesandteHaus1404`. On failure it sets that field to 0. Everything sits inside a try block whose catch takes any exception.

The problem is only the name. `AnnoInt` says "int", but the variable is deliberately a double, so inputs with a fractional part parse and are then rounded by the conversion. It is also not tied to Anno in any meaningful way. It is just the temporary slot for the value entered in whichever box is being read. The fields and comments around it are German (Einwohnereingabe, Haus eingabe), so a German name describing the parsed input, `Eingabewert`, fits the file and says what the variable holds.

The code hints at another option: switch to `int` and `Int32.TryParse` and drop the conversion, which would make the old name accurate. I'm not doing that because it changes behaviour. Text with a fractional part would stop parsing and become 0 instead of being rounded, and an out-of-range number would quietly become 0 instead of throwing at `Convert.ToInt32`. The comment in the 1404 reader documents exactly that: too-large numbers throw and stop the reading at that box. A rename keeps all of this intact. I'm also not merging the repeated blocks into a helper here. That is a bigger refactor, and this task is only about making the existing code readable.

Scope is small. `AnnoInt` is declared locally in each of the two methods, so each method gets its own rename, and every use inside them must change or the build breaks. The compiler will catch any I miss. The name probably appears nowhere else, since it is a method-local, but a quick search for `AnnoInt` across the project is worth doing in case a third reader or a comment refers to it. The existing comments describe the variable as receiving the TryParse result without naming it, so they stay correct and need no edits.

Edge cases carry over unchanged because the logic does. Empty or non-numeric text still gives 0. A fractional value is still rounded by `Convert.ToInt32`, which rounds halves to the nearest even integer. A value outside the int range still throws inside the try block, and the handler runs as before. Fields assigned earlier keep their values, and later boxes in that method are not read. The 1404 beggar house still goes to `Bettlerhaus` without the suffix. I'm leaving that as it is because it is outside this rename.

If there are tests, they should pin down the observable behaviour the rename must preserve. Fill the boxes with an integer, a value with a fractional part, empty text, non-numeric text and an out-of-range number. Then check that the fields get the integer, the rounded value, 0, 0, and that the exception path is taken. Identical results before and after confirm the change is purely cosmetic.